When a note is in edit mode, every Ctrl key combination is swallowed by the view. Only Ctrl+P (print) is meant to be caught here. Other shortcuts such as Ctrl+C, Ctrl+V, Ctrl+A and Ctrl+Z should reach the focused text control as usual, so that editing a note works normally.

In the key handler, the Control branch returns early when MyDataContext.Isedit is false. Once in edit mode, it sets e.Handled = true before it checks which key was pressed. Only after that does it test Keyboard.IsKeyDown(Key.P) and call MyDataContext.MyPrint("etat_bl"). Because the flag is set up front, every Ctrl combination is consumed, so the focused control never sees copy, paste, select-all or undo. The comment even says this outright.

The fix is to set Handled only inside the Ctrl+P branch. Other Ctrl keys then keep routing to whatever control has focus. I keep the Isedit guard and the print call as they are, and I update the comment to match. The test I want: in edit mode, Ctrl+P still prints and is marked handled; Ctrl+C and Ctrl+V on a focused text box are not handled here and still work. Outside edit mode, nothing changes.